After an AI direction is applied and the panel is put back, some settings the user had are not restored. This happens when the direction switches the pattern type and writes to rows that were hidden before. A restore should return every setting to exactly what the user had, hidden ones included.

SnapshotPanel walks every entry in the binder's Map. Today it records only the entries whose Visible callback returns true, on the idea that a restore should touch only what the user could see. A direction, however, is written into the panel itself, and it may change the pattern type. That can bring up rows that were hidden under the user's own pattern type and write new values into them. Those rows were never snapshotted, so the restore leaves the direction's values behind. If the user later switches back to that pattern type, they find settings they never chose. The fix is to drop the visibility filter and record every entry's Get value, keeping the per-entry try/catch so that one failing getter doesn't stop the snapshot.

The existing ordering still matters, and probably matters more now. Pattern type, mode and style are placed first so the rows that depend on them exist before their values are set. I need to check that writing into a currently hidden row during restore is harmless. A test should snapshot the panel, apply a direction that changes the pattern type and writes to a row hidden under the original type, restore, and confirm that the hidden row holds its original value.